The test helper that picks a free server list port only checks the three game server ports that move with it. The host also binds the served lists' "B" ports (chat, match, guild war and similar), and if any of those is taken it stops at startup, making tests fail at random. The chosen port should leave all of them free.

FreeListPort gets a candidate n from FreePort and then checks n + 8911, n + 8912 and n + 8913 by starting a TcpListener on each. Those map to 27001..27003 once --port shifts everything by N - 18090. It skips any n above 65535 - 8913 so the highest offset stays a valid port. What it ignores are the served lists' "B" ports, 27011..27016 and 27021..27026. They shift the same way and the host binds them at startup, so one stray listener there stops the host even when the game ports were free.

The fix is to put those twelve offsets into the same check: n + 8921 + b and n + 8931 + b for b from 0 to 5, added to one list together with the three game ports. The existing try/listen loop then covers all of them unchanged. The highest offset is now 8936, so the skip bound has to become 65535 - 8936, or a valid n could yield a port above 65535. A test should confirm that the returned n leaves every one of the fifteen shifted ports bindable.